The employee decisions screen is unreliable. Decision details build their rows by filtering form data through client categories, rather than showing the fields the server sent. The list loads once, unawaited, at construction. It duplicates items whenever the connection comes back, and it offers no refresh or paging. Decisions should list reliably, newest first. Their details should show the server's fields in order, along with the actions open to the user.

Today DecisionWrapper looks up a client id from the division id. It then fetches that client's categories and runs FormsInfoService.RequestItemFilter over model.Data. Its Triggers are wrappers holding a formatted date and an author, framed as history. Meanwhile RequestWrapper already turns its Items dictionary into RequestItemModel rows in server order and flags the last row. I want decisions to show their items the same way, from model.Items. So rather than copy that projection, I am moving it into a static RequestItemModel.From that both wrappers call. It treats a null dictionary as empty, which keeps the old `?? []` behaviour. Its doc comment also covers violations and memos, since they probably want it too. Triggers become the WorkflowTriggerModel actions themselves, and HasTriggers follows the count.

The collection needs an injected IEmployeeService and awaited refresh and load-more commands. It should also drop the restore subscription, which appended duplicates. The test should pin newest-first order, "D-0001" before "D-0002", and that details open with a "To" row reading "Human resources" and no triggers.